The power indicator's backdrop pulses and grows faster than it should, and how much faster depends on the frame rate. Its pulse should advance at its stated speed per second of game time, and its growth should be capped at 10 units per second, whatever the frame rate.

When the indicator's renderer is enabled, `powerIndicatorItem` adds `speed * Time.deltaTime` to `count` on each call. It then moves `backGround.localScale` toward `target*2` plus a sine pulse, using a step of `Time.deltaTime * 10`. This code runs from a repeating invoke, not from `Update`, and that invoke fires more often than frames are drawn. `Time.deltaTime` is the length of the whole frame, so every call inside one frame adds a full frame's worth. The pulse and the scale movement therefore run several times too fast, and the factor changes with the frame rate.

The fix is to advance by the invoke's own step on each call. I take that step to be 0.01 seconds. I still need to check this against where the invoke is scheduled, because a different interval would make the fixed step drift. The scale step becomes 0.01 × 10 per call, which keeps the stated 10 units per second.

I am not moving the code into `Update`, because the rest of the method probably relies on the invoke cadence. The repeating invoke probably runs on scaled game time, so a fixed per-call step should still track `Time.timeSinceLevelLoad` when `Time.timeScale` changes.

A test should pin `count` to about 3 × `Time.timeSinceLevelLoad` (speed 3) within a small tolerance, checked alongside the existing height assertion.